Calls to getParameters pass a bare 0 or 1 as the first argument. Nothing at the call site says that 1 gives a list with an empty first entry for filter combos and 0 gives a list without one for grid columns. The form code is hard to read, and swapping the two is an easy mistake. Every call site should state which of the two lists it wants.

Right now each parameter list is loaded with a literal first argument. The filter combos such as cmbType and cmbStatus pass 1. The grid column dgvcStatus passes 0. A comment in this file already has to explain that the grid's status list uses a different first argument than the status filter. Another form has a similar comment saying filters want an empty value, because the search treats an empty value as no filter. These comments exist only because the numbers carry no meaning on their own.

I'll give the two choices names, SELECT_FIRST_BLANK and SELECT_NO_BLANK, on a GlobalParametersCondition type. Every call site will then say what it wants. I prefer this to a plain bool because a call site like getParameters(true, …) would still be unclear. Behaviour must stay the same. Every call that passed 1 becomes SELECT_FIRST_BLANK and every call that passed 0 becomes SELECT_NO_BLANK, and this mapping has to hold across all the forms. Some files reach the type through a BrineLin qualifier, so the namespace should be checked in each file. A test should pin down that SELECT_FIRST_BLANK still puts an empty-value row first and SELECT_NO_BLANK does not.